Dialog lines in the story screens that are too long to fit in three rows lose their ending, so the player never reads the rest. The full line should appear: whatever does not fit in the first two rows should go into the last row.

The story screen types a dialog into its rows a few characters per frame. The existing test only checks that the first row is not empty and starts with the expected prefix of "Lucid: Jsem na střeše". The wrapping code probably splits a line into row-sized pieces and keeps only three of them, so anything past the third piece is dropped. The fix I want is for the last row to take the whole remainder instead of another fixed-size slice. It should not add a fourth row or cut the text short, and the row count and layout stay the same. Lines that already fit must still wrap as they do now.

To test this, I build a line of 14 repeats of a Czech sentence, which is clearly longer than three rows and contains diacritics. I insert it into the dialogs of the second screen, advance with "next", and run enough frames for typing to finish. Then I check that the row texts joined together equal the original line exactly, with no loss and no duplication at the boundaries.